Telemetry for added measurements uses origin labels that don't match how the product names these flows. Duplicating a measurement tile should report its origin as a clone, and adding through the category flow should report it as the wizard. That way dashboards group additions under consistent, recognizable sources.

Right now, when a tile is duplicated, MeasurementPoolViewModel deep-copies the configuration and places the clone after the existing tiles with DisplayIndex. It then sets MeasurementAddedTelemetryEvent.StartedFrom to StartedFromKind.Cloned for the duration of AddFromConfiguration. In MeasurementCategoryViewModel, the same scope is set to StartedFromKind.Category. The StartedFromKind members are being renamed to Clone and Wizard. That probably happens in the enum's own file, which also needs a look. Every call site that sets StartedFrom must follow, or the build breaks.

I'm only changing the origin label in each case. The disposable scope stays as it is, so the origin still holds while the add runs, and IsOpen is still set inside that scope. I won't add aliases for the old names, because that would let both spellings reach telemetry. I still need to check how the enum is serialized: if it goes out by name, the reported strings change and downstream queries need updating. A test should verify that cloning records Clone and that adding from the category view records Wizard.